The lagoon water surface height, just below -0.5, is written as a bare -0.5001f in several places. It appears in the lagoon decorator's reeds and lilypads, in the lake decorator, and in the algae greenhouse kelp particles. If the ocean or lagoon surface height ever changes, each copy has to be found and edited separately, and any copy that is missed leaves its decorations floating or sunk. The height should be defined once and shared by every placement.

In LagoonDecorator, reeds and lilypads are instantiated and their Y is set with WithY. For Lagoon tiles that Y is the literal -0.5001f. For other tiles it is half of TypeGroundHeightOffsetConfig.GetGroundOffsetFromHeightForType(Wetland, None). LakeDecorator repeats the same ternary, and ViewAlgaeGreenhouseWater keeps a local yOffset of -0.5001f for its kelp particles. The comments explain the intent: sit just below the -0.5 surface. That intent lives only in comments, and the magic number is copied by hand. I want a single named constant, GameConstants.OceanHeight in the Config namespace, and each site should reference it. I'm not routing this through TypeGroundHeightOffsetConfig, because that config returns per-type ground offsets, while this value is a global water level.

Each file needs a using Config. Only the Lagoon branch changes. The Wetland half-offset stays as it is. I should check that OceanHeight keeps the tiny -0.0001 bias below -0.5, because dropping it would bring back the overlap the comments warn about. A small test can pin the behaviour: it asserts that Lagoon decorations end up at exactly OceanHeight, and that the constant stays strictly below -0.5.